The light settings in the Settings table are tied to the wrong device group. The five light windows are rebuilt from the grid only when a variable-heat device is installed. A house with lights but no variable heater never gets its light times saved from the grid. A house with a variable heater but no lights does get them written. The check should depend on whether lights exist. Separately, the natural ventilation and timer rows have no range limits of their own, so out-of-range day, temperature-difference, wind-speed and on/off values can get through. They need sensible bounds.

UpdateLightStruct guards its whole body with m_objDeviceManager.DeviceGroupExist(DeviceGroup.VARIABLE_HEAT). Inside, it fills m_structSettings.LightSetting from the grid, passing the stored value as the fallback so a missing row leaves that window's time alone. The doc comment repeats the VARIABLE_HEAT condition, so the mistake is written down, not just coded. It is most likely a copy from the heater block. The fix is to test the light group, DevicesGroups.LIGHT, and to correct the comment. I should check that LIGHT is the member of DevicesGroups that the device manager actually reports for lights, because DeviceGroup and DevicesGroups are two different names here.

The per-section validators set m_intMinValue and m_intMaxValue by ParameterName, as the Select just above does. I am adding the same kind of routine for the natural ventilation, timer and light sections. Each keeps the signature the other validators use, so it probably plugs into the same dispatch by struct name.

The natural ventilation limits are:
- FromDay and ToDay: 0 to 999.
- The four temperature differences: DiffToView(-20) to DiffToView(20).
- TemperatureBand: 0 to DiffToView(20).
- MaxWindSpeedEnter and ExitWindSpeed: 0 to 99.

For timers, TimeOn and TimeOff get 0 to 999. Light rows hold only From/To times, which the validation does not range-check, so the light validator is deliberately empty. Time parameters fall through every Select untouched. Routing the diffs through DiffToView keeps the bounds in the user's display unit rather than hard-coding Celsius.

One edge case: a parameter name that matches no Case leaves m_intMinValue and m_intMaxValue as the previous call left them. I need to confirm the caller resets them or skips the range check for times. The struct fields these names refer to (FromDay, TemperatureBand, TimeOn and the rest) must exist in SM_NATURAL_CON and SM_TIMER for the copy routines to work.

Tests should cover:
- A device set with lights and no variable heat: grid edits to the light windows reach LightSetting.
- The reverse set: the light windows keep their stored values.
- Boundary checks: -20 and 20 diffs accepted in both unit modes, wind speed 100 rejected, TimeOn 999 accepted, 1000 rejected.